Two connection-failure branches build a throwaway local `ModalDialogInstance` just to call `Show` on it once. This is extra noise in callback code that is already deeply nested. They should read as a single statement. The title, message and behaviour must stay exactly the same.

In both failure branches, the `else` inside the callback declares a local `dialog` from `ModalDialogInstance.Init()` and then calls `dialog.Show` with the "LỖI KẾT NỐI" title and the "Không kết nối được tới máy chủ…" message. The variable is never used again, so it adds nothing. It is a second line in each of two places that have to be kept in sync. I'll chain `Show` directly onto `Init()` in both spots and keep the strings byte-for-byte identical.

I'm not pulling the strings into a shared helper or constant. That would be a larger refactor than this cleanup needs. The order of calls and the arguments stay the same, so behaviour doesn't change. There is one edge case: if `Init()` can return null, the old and new code would both throw at the same point. Nothing new to test beyond checking that the connection-error dialog still appears with the same text in both paths.